Opening a node in the navigator should do what the matching menu item does and run the task the node names. A node for "Выход" with the exit task, for example, should close the main window. Navigator nodes are a main way users reach functions, so a node that does nothing, or less than its menu item, breaks that path. A test should show the task really runs.

The navigator builds its tree from dbo.navigator_nodes, filtered by dbo.navigator_access for the signed-in user. The existing test already covers which nodes appear and under which parents. What is not covered is what happens when a node is opened. Opening probably goes through the view's non-public OpenNode, and it probably does not yet hand the node's plugin_name to the same task launcher the menu uses. I will make opening a node start its task the way a menu item does, and not add a second launch path in the navigator. That keeps the two entry points consistent.

To test this, I seed a node with link '5', code EXIT, name "Выход" and plugin_name 'Core.ExitApp', and grant the test user access 1. Then I start a real SignedInApplication. The exit task fits well because its effect can be seen without any more UI: MainForm raises FormClosed. In a 500 ms GLib timeout I find the node by its text in the navigator's single tree, subscribe to FormClosed, and call OpenNode through reflection so the view's API stays unchanged. Right after that call I record whether the form closed. If the task did not run, the form would stay open and application.Run would never return, so the callback closes the form itself in that case. The assertion on closedByTask then fails cleanly and the test does not hang.